When native code fires a log-info update, the ILogInfoListenerProxy callback runs the user's onLogInfoUpdate override while still holding the lock on the shared callback table. Any override that creates or disposes a listener on another thread then stalls or deadlocks. User overrides should run without that lock held.

Right now the static callback takes the lock on swigCallbacks. Inside that lock it looks up the GCHandle for intPtr, casts gch.Target to ILogInfoListenerProxy, and calls target.onLogInfoUpdate with a non-owning LogInfoUpdateProxy. Registration and Dispose probably take the same lock on the same dictionary. So a user override that waits on another thread doing either of those blocks for as long as the callback runs. The existing comment already says so. The lock exists only to guard the dictionary, not the user call. So I'll narrow it to the TryGetValue and do the Target cast and the virtual call after releasing it. I'd rather do that than add a second lock or copy the table.

The edge case is Dispose racing with the callback. Once the lock is released, the handle could be freed before gch.Target is read. That needs checking against how Dispose frees the handle. A collected target still gives null and is skipped, and a missing entry still returns early. The other listener proxies share this pattern and need the same change. A test should have an override dispose a second listener from another thread and wait for it, and assert that this completes without hanging.